Toast durations can't be set per call. MakeToast accepts a periodTime argument but ignores it, so every toast stays open for whatever the window's periodTime field holds, 1.0 seconds by default. Callers who ask for a longer or shorter toast should get that duration.

Today MakeToast fills in the title text and the label message on _instance, then opens the window. The periodTime parameter is never written anywhere. _ToastProcess reads the instance field periodTime to decide when to close, so that field alone decides the duration. The doc comment on the field even admits this. The fix is to assign _instance.periodTime from the argument next to the other per-call setup, before Open, so the closing coroutine sees the new value. I'm not changing _ToastProcess to take the duration as a parameter, because it already reads the field.

The comment on periodTime has to change so it says MakeToast sets it. One side effect is that the value now carries over between toasts, but every call overwrites it, so that should be fine. I still need to check what default MakeToast gives periodTime and how existing callers pass it, since they may have been relying on the 1.0 default. A test should call MakeToast with a distinct duration and check that the window closes after that time, not after 1.0 seconds.